In the paper trading client, market-on-open orders never get marked ready to fill. Orders of types like market, thru, limit-close and bar-open fill when their price arrives, but a market-open order waits indefinitely. Paper simulations should fill these orders the same way.

The readiness check in CPaperClient is a Select Case True. One case sets bReady = True for enuMarket, enuThru, enuLimitClose and enuBarOpen. Another case handles enuLimit, which cannot fill until the next price comes out. enuMarketOpen appears in none of the branches shown, so it probably never reaches bReady = True and sits unfilled. An order to buy or sell at the open has no price condition to wait for, so it belongs with the immediately fillable types. I'll add it to that first case instead of giving it its own branch, since it needs nothing different.

I still need to check which price the fill path uses for a market-open order. That price should probably be the open, and it may depend on logic elsewhere keyed on order type. A test should submit an enuMarketOpen order, feed in a price, and assert that the order becomes ready and fills. It should also confirm that enuLimit orders still wait for the next price.